In `PlayerStatistics.GetUserData`, the local that holds the column name sent with each data request is called `l_cn`. The name says nothing about what it holds, so a reader has to trace it into `form.AddField("columnName", ...)` to work it out. Please give it a clear, descriptive name without changing which columns are requested or how the responses are parsed.

`GetUserData` reuses one string local, `l_cn`, across several requests. For each one it sets the local to a column name ("total_pp", "total_pc", "current_level", "paintball_color"), builds a fresh `WWWForm` with `playerID` and that column name, posts it to the same `url`, yields, and parses the reply. Each block parses its reply with `int.TryParse` into `pPoints`, `cPoints` or `level`, except the paintball one, whose handling needs a check. The abbreviation `cn` is unclear on its own, and other short locals might be read the same way. I'm renaming it to `l_columnName`, which matches the form field key it feeds. I keep the `l_` prefix so it stays consistent with whatever local-naming habit the project has, rather than dropping it to a bare `columnName`.

This is purely a rename. The string values, form fields, URL, yields and parsing stay as they are. Every assignment and every `AddField` use in the method has to be updated, or it won't compile, and there may be more uses past the paintball block that need a look. Extracting a helper for the repeated request pattern would be tempting, but that changes structure, and I'm leaving it out of scope. The compiler is the main check here. A quick run confirming that points, level and color still load the same is enough.